The condition that joins a voucher's lines (GL_VCHRDETAIL) to its header (GL_VCHRMASTER) is written out in several separate places in the data layer. These copies can drift apart. Each query that needs lines with headers should use one shared definition, so the key columns are stated only once.

Right now ProcessLedger.Join spells out the six-column key match between VM_ and VD_. That covers company, site, voucher type, year, period and number. Several period processes paste it after "GL_VCHRDETAIL JOIN GL_VCHRMASTER ON". Ledger.Lines holds the same join as a literal. Docs builds its own LineOf and Lines through Same(...). So the one relationship lives in three places. My plan is to keep a single home in Ledger: an On condition for the bare match, and Lines built from it. Then ProcessLedger.Join goes away. Where a caller needs only the condition, as in the EXISTS subquery in Docs.DropVouchers, it uses Ledger.On. Everywhere else the callers use Ledger.Lines.

Every user of ProcessLedger.Join and Docs.Lines/LineOf must be moved over. That includes other callers I haven't checked yet, so the build will tell me. ProcessLedger.Where stays as it is, because it is a different thing: parameter matching, not a join. The SQL that comes out should be the same predicate, only with the columns in a different order. A test should pin down that trial-balance totals, reconciliation lists, open items and budget utilisation come out unchanged. It should also check that DropVouchers still moves only the lines of the vouchers it picks.